When a label or text area is narrower than a single character, wrapping text that has no spaces never finishes: the code keeps pushing the same character onto a new line. The UI can stall. Wrapping should always make progress, so a character too wide for the area still goes on a line of its own and the rest of the text keeps flowing.

In both wrapping branches, when the current line has no space and has grown too wide, the code drops the last character from currentString, appends '\n', and steps i back so that character is added again on the next line. That assumes the line held more than the offending character. If the line after the last '\n' holds only that one character (length minus LastIndexOf('\n') is 2 or less, which also covers a one-character string with no '\n', where LastIndexOf gives -1), removing it leaves an empty line. The same character is then re-added, is still too wide, and the cycle repeats without progress.

I keep the existing break when the line has at least two characters. Otherwise I accept the overflowing character: I move currentString into showText and clear it, adding '\n' only when i < eachChar.Length - 1 so there is no trailing newline. The second branch already has a check before this case, so the guard becomes an else-if there. A test should wrap a string with no spaces into a width smaller than one glyph and check that it returns one character per line, with no trailing newline.